One live-compiler test checks that "Player" is in the compiled Game_003.dll by reading the whole file as text and doing a substring search. That is a weak check: the name could match inside any byte sequence, string literal or resource, and decoding binary as text is fragile. It should confirm that the assembly actually defines a type named Player, the way the other compile test already does.

Right now command_line_compiles_a_project opens the produced Game_001.dll with a PEReader, gets the MetadataReader, maps every TypeDefinition handle to its name string, and asserts that "Player" and "Enemy" are among them. That is a real structural check. The test that builds with "003" instead calls File.ReadAllText on Game_003.dll and does Assert.Contains on the resulting string. That only shows the bytes for "Player" appear somewhere in the file, perhaps in the string heap for a method reference or a literal, not that a type by that name was emitted. It also pushes binary data through a text decoder, which feels accidental and not deliberate.

I'd rather not copy the PEReader block into a second test, so I'm pulling it out into a small static helper that takes a dll path and returns the type names as an array. The first test calls it once and checks both names. The 003 test calls it and uses the collection overload of Assert.Contains. The helper disposes the PEReader through a using declaration, and it materializes with ToArray before returning, so the file handle is closed before any assertion runs. The type list also includes the module's <Module> type, which does no harm to a Contains check. Nothing else in the project needs to change.